Two spots in the AppServerBridge client code hold a value in a throwaway local just to use it once on the next line. One is the GenerarRMT result, the other is the service wrapper when the channel is rebuilt. This adds noise to code that is otherwise straightforward. Tidy them up without changing behaviour.

In the GenerarRMT path, the call's integer result goes into iResult, which is returned right away. In the channel setup, a ServiceWrapper<IAppServerService> is built from valueA and valueB into a local, only so its Channel can be assigned to com. Neither local is read again, so I can return the call's result directly and assign com from the new wrapper's Channel in one expression. Order of evaluation is unchanged. The old channel is still aborted first when com is not null, the new channel is still assigned before the Faulted handler is attached, and the FaultException catch still wraps the GenerarRMT call.

One thing to check: the wrapper object is no longer held by a name, but it was never stored beyond the method before either. Its lifetime doesn't change. This is a pure refactor, so existing tests on connection setup and GenerarRMT should pass as they are. No other code needs to change.